When a settings file is loaded and its stored connection fails to open, for example because the port is gone, opening that port later shows no incoming data. The connection should behave like any other once it is opened, and the screen should be refreshed after a load.

Today, after the user confirms replacing the connection, the load path assigns `connection = newConnection` and calls `connection.Connect()` before `SetupANewConnection()`. If Connect throws, control jumps to the catch, which reports the error, and SetupANewConnection never runs. So the connection object that stays in place never gets its handlers attached. When the user opens it later through the open/close menu, data probably arrives but nothing is wired to display it. Wrapping Connect in its own try would also work, but calling SetupANewConnection first is simpler and matches what the comment ought to say. I also call UpdateScreen after a successful Connect so the display reflects the new state. While in this file I will dispose the modal AboutBox after ShowDialog.

The test should load a stored port that no longer exists. It should check that the error text contains "Unable to open the new connection.", that the form is not connected, and that the connection's writeThread is not alive. It should then recreate the port, open it, write data and confirm the data is shown. Whether a failed Connect leaves the writer thread stopped depends on the connection class, so that part still needs a look.